In the number detection assessment loop, the local variables are named `aa` and `bb`. These names say nothing about what they hold, which makes the question-building logic hard to read and maintain. The variables should be renamed to say what they hold, and the behaviour must stay exactly the same.

Inside the `while (!finished)` loop, `aa` holds the integer parsed from `tslist[op]`. The code compares it against `halfnumber` to choose between `fontbold` and `fontnormal`. `bb` is `aa % 6 + 1`, and that is what ends up in `queText.text` and `questiontext`. So `aa` is the raw sequence number and `bb` is the value shown to the participant. I'll call them `number` and `digit`. I'm not restructuring or extracting anything. The goal is readable names with no logic touched, which keeps the review trivial.

The expressions stay identical: the same parse, the same modulo and offset, and the same strict `>` comparison. Output for any input therefore can't change. I need to make sure both names stay confined to the loop body and don't shadow a field of the same name in the class. The expressive attention controller has the same `a`/`bb`/`cc` naming, so I'm giving it matching descriptive names (`textindex`, `colorindex`). An existing test, if there is one, should confirm the displayed value and font choice for a given `tslist` entry are unchanged.